Saving an XML-backed object such as XmlNxRefile or XmlMetaInf fails silently. If the target folder does not exist, Save(fileName) reports nothing, so the caller believes the data was written. Also, when a file is loaded by a bare name with no folder, a later Save() should write back to that file in the working directory, but today it probably does not. Save should throw the I/O error to the caller, and a parameterless Save after a bare-name load should write to the working directory. Both behaviours need tests.

Today each Save(string) opens a FileStream with FileMode.Create and serializes inside a try block whose catch is empty, so any failure is dropped. A missing directory fails when the stream is opened, and the caller gets no sign of it. The parameterless Save() builds the path as XmlPath + Path.DirectorySeparatorChar + XmlFileName. When the file was loaded by a bare name, XmlPath is probably empty, so the result is a rooted path starting with the separator rather than a name relative to the working directory.

The fix has two parts. The catch closes the stream if it was opened and then rethrows, which keeps the existing cleanup and stops hiding the error. I prefer this over wrapping or translating the exception, because the tests can then assert on IOException directly. The path in Save() should come from Path.Combine(XmlPath, XmlFileName), which handles an empty XmlPath and avoids a doubled separator. The same pattern is repeated across the other config and library classes, so every one of them needs the same change, and their own tests need it too.

For XmlNxRefile and XmlMetaInf, one test should save into a freshly generated temp folder that does not exist and expect IOException. A second test should copy the sample data into a temp directory and set the current directory there. It then loads both files by bare name, deletes them, calls Save(), and checks that the files reappear in that directory. The test must restore the working directory and remove the temp folder in a finally block, so later tests are not affected.